Several private methods in the TouchControl script have misspelled names: InitiliseData, DeactvePauseWindow, DeactvePlayWindow, MenuOperatiion and PauseMenuOperatiion. The doc comment on the static fields repeats the first misspelling. The names make the code harder to search and read, and they sit awkwardly next to correctly spelled neighbours such as ActivePauseWindow and ActivePlayWindow. The methods should be renamed to their intended spellings and every call site and comment updated to match. Behaviour must stay exactly the same: start-up initialisation, pause/resume window toggling and menu handling should work as they do now.

The script has a family of helper methods that manage the pause and play windows, reset statics on start, and handle menu clicks. Start calls InitiliseData and DeactvePauseWindow. The pause and resume hit-test branches call ActivePauseWindow or ActivePlayWindow paired with DeactvePlayWindow or DeactvePauseWindow. The per-frame GUI routine calls MenuOperatiion and PauseMenuOperatiion alongside ZoomOperation, PauseOperation, ReplayOperation and ResumeOperation. None of this is broken. The names just contain typos, and the doc comment on controle_active and is_window refers to InitiliseData by its misspelled name.

The fix is a plain rename. InitiliseData becomes InitialiseData, DeactvePauseWindow becomes DeactivePauseWindow, DeactvePlayWindow becomes DeactivePlayWindow, MenuOperatiion becomes MenuOperation, and PauseMenuOperatiion becomes PauseMenuOperation. I keep the British "Initialise" spelling so the change stays a typo fix and not a style change. I also keep the "Deactive" prefix so it mirrors the existing ActivePauseWindow and ActivePlayWindow. Renaming the pair to Activate/Deactivate is tempting, but it would widen the change to methods that are spelled consistently today.

Every call site has to move with the definitions: Start, both branches of the pause/resume hit-test block, the pause-button branch that switches windows and plays the button sound, the resume branch that restores resumedowntexture, and the per-frame dispatch list. The doc comment gets the new name too. These methods are declared without an access modifier, so they are private in C#, and a stray old name in this file would fail to compile. Two things still need a look. First, whether anything refers to these methods by string, such as SendMessage, Invoke or an inspector-wired event. Second, whether other scripts mention the same misspelled names. A compile cannot catch a string reference, so I will search the project for each old name before finishing.

There are a few other oddities in the file, such as controle_active and the field names. I am leaving them alone to keep the rename focused on method names and the one comment that cites a method. The method bodies and the order of calls stay exactly the same, so the sequence of SetActive toggles, texture swaps and sound playback does not change.

There is little logic to test. The important check is that the project compiles and that a project-wide search finds no leftover uses of the old names, in code or in string-based invocations. A manual play-mode check should cover three things: the pause window starts hidden after Start, pressing pause shows the pause window and hides the play window, and resume reverses that. Those paths exercise every renamed method except the menu handlers. The menu handlers can be checked by clicking the menu buttons in both the play and pause states.